When I start a new load, after having saved or opened a load file, the app still remembers the old file's path. Deleting the new, never-saved load then deletes the earlier file from disk. A new load should have no file attached, and deleting it should leave earlier saved files untouched.

The new-load paths reset the form. Each one calls LoadPlacards and GetMessages, in two of them clears LoadName.Text, and sets the ZalbeRoToolBar button visibility. One of the three also fills in LoadName.Text from TrlNumberInst.TrailerNumber. None of them touches FileFullPath, so it keeps whatever the last save or open stored. The delete button (toolbar index 8) probably acts on FileFullPath, so it removes the previously saved file. The fix is to set FileFullPath to an empty string on each of the three branches that start a fresh load. That includes the branch that shows buttons 0, 6 and 8, since there a delete is directly reachable.

I could instead guard the delete handler, but the stale path is the real fault. Save and other features probably read it too, so resetting it where the load begins is the cleaner fix. I still need to check that the delete and save handlers handle an empty path rather than failing. The test should save a load, start a new one, add an item, press delete, and assert that the saved file still exists.